The custom connector helper that loads queries from a connector stored in the repository should use the constructor's current parameter naming, where the XML document is called "document" rather than "content". It should also drop a namespace import the file no longer needs, so the helper stays consistent and keeps building cleanly.

When a connector id is given, the helper builds a CustomConnector from the repository record. It passes the record's Document as the named argument content:, then reads it back through customConnector.Document for LoadQueriesFromXmlFile. Calling the same XML "content" going in and "Document" coming out is confusing. If the constructor parameter is being renamed to document, which is probably the case, this named argument stops compiling. I could pass it by position instead, but the other arguments, customConnectorId and customConnectorStorageType, are named. Keeping every argument named protects the call if the parameter order ever changes, so I rename the argument to document:.

I am also removing the using for Brivitro.Shared.Data. The file still calls StaticData.UnitOfWork, so I need to check that StaticData still resolves through another namespace. I also need to check that no other type in the file depended on that import. Other callers that pass content: probably need the same rename, and I still need to look for them. A test should load queries for a connector stored in the repository and confirm they are read from that record's document.